Saving a VDC template view throws when no network backing type has been chosen. Because the field is left empty, the parse step fails on null. A missing backing type should simply be left unset on the result, so that templates without one can be saved. An unknown name should still fail as before.

When building `_returnValue`, the view always passes `this.NetworkBackingType` to `Enum.Parse` for `VdcTemplateNetworkBackingType`. The comment above it even notes that this throws on null, so any template where the string was never set cannot be converted at all. That is wrong for an optional field. The nearby code already handles `ProviderVdcReference` by checking for null before assigning, so I'll use the same pattern: only parse and assign when the string is non-null, and otherwise leave the schema property at its default.

I'm not switching to `Enum.TryParse` or swallowing errors. A non-null but unknown name is still a real error and should keep throwing, and I'll update the comment to say exactly that. An empty string is not null, so it will still throw. I'm leaving that as it is. A test should check three cases. With a null backing type, the conversion succeeds and the property is left unassigned. A valid name maps to the matching enum member. An invalid name still throws.